The GIF plugin's effect-selection code, which sets the display (fade-in) and clear (fade-out) effect indices on the GIF node from the selected row of each effect table, wraps every parse result in a cast to int that does nothing. The same noise appears in four handlers, so it is harder to read and copies easily into new code. The same cleanup is being done in other modules, such as the equipment smart-settings dialog. The wanted outcome is that these assignments read plainly, while the selected effects, the indices stored and the renderer updates stay exactly as they are now.

In this plugin, four places assign gifNode_.DispEffectIndex and/or gifNode_.ClearEffectIndex: the display-effect handler, the clear-effect handler, and two handlers that reset DispEffect and ClearEffect to SelectedIndex 1 and 0. Each one reads the "index" column of the selected row from dispEffectDT_ or clearEffectDT_ and turns it into a string with ToString(). It passes that string to Int32.Parse and then casts the result with (int). Int32.Parse already returns int, so the cast converts nothing and only adds clutter.

The fix is to delete the cast and leave the rest alone. I could also switch to Convert.ToInt32 on the cell, or cast the cell value straight to int. But those change behaviour. A direct unbox fails if the column is stored as a string or as long. Convert treats DBNull differently from ToString-then-Parse. Keeping Int32.Parse on the string means the same input gives the same result, and the same exceptions are thrown for bad or empty cells. This matches the other module, where (EN_RealTimeParameters)((int)EN_RealTimeParameters.X) becomes just EN_RealTimeParameters.X: the same kind of redundant-cast removal, with no change in meaning.

For edge cases, nothing changes. If the handlers return early before assigning, they still do. If a row holds something that is not a number, Parse still throws the same FormatException. The calls to GifRender_GR.UpdateEffect with CVHS_IN and CVHS_OUT stay in the same order after the assignments. The index properties probably have type int; if one had another numeric type, the assignment would need a look. With the cast gone, an implicit widening would still compile, and a narrowing would fail to compile just as it did with the cast. I should build to confirm. Other places that parse these tables may carry the same cast and are worth a quick search, but nothing else has to change for this.

A test, if there is one, should set each combo box index and check that DispEffectIndex and ClearEffectIndex equal the parsed "index" value of that row. It should also check that both reset paths still give the values from rows 1 and 0 and still trigger both effect updates.